Resolving a DataWindow object element (a column, compute or group) by 1-based position such as #2, or by name, does not work for columns and computes. The lookup is tied to a registry type whose element constraint only group metas meet. It should work for all three kinds. A position outside the list should yield no element rather than an error, so callers can report "not found".

GetDwo uses a local GetElement that takes an IReadOnlyDwoElementRegistry<TElementMeta> constrained to IReadOnlyDwoElement. It dispatches on TIndex: int goes through ChausiableGet, and string goes through the registry indexer. Column, compute and group metas are all dwo elements in practice, but only IGroupMeta declares IReadOnlyDwoElement. So the constraint cannot be satisfied for the column and compute lists. I'll make GetElement take the plain IMetaList<TElementMeta> with no constraint and cast the result to IReadOnlyDwoElement. For names I'll use registry.Find instead of an indexer. I still need to confirm that Find returns null for an unknown name rather than throwing. I also need to check that every concrete column and compute meta really implements IReadOnlyDwoElement at runtime, because otherwise the cast throws.

For positions I'll add a static ChausiableGet over IMetaList. It converts the index through object to int, which is only reached when TIndex is int. It treats the position as 1-based: below 1 or above Count returns default, and otherwise it returns registry[position - 1]. Tests should show that #1 gives the first element and that the last valid position works. #0 and Count+1 should give null. Name lookups for a column, a compute and a group should each resolve, and an unknown name should give null.